The lottery menu crashes when opened with a reservation but no default gacha from the layout: it dereferences a null default gacha. The load state also stays unchanged after a load failure. Without a default gacha, the menu should open the rare tab instead of crashing.

In the reservation branch of the first-menu setup, the code reads m_DefaultGacha.gacha_type and m_DefaultGacha.gacha_id directly. The comment there assumes the layout always produces a default gacha, but that assumption doesn't hold, and a null reference ends the menu setup. I don't want to bail out of the branch, because the reservation lookup against dataContainer.GachaList is still valid without a default. So I'm guarding each read instead. With no default gacha, the type falls back to 0 and the id to -1, so the later logic treats it as rare and opens the rare tab. I still need to confirm that 0 really selects the rare path downstream and that -1 matches no real gacha_id. m_ReserveParam remains unchecked, and I'll update the comment to say so.

Separately, the default case of the load response stops WaitIcon and opens PopupError, but it leaves m_LoadState untouched. Setting it to LoadState.CANCEL lets whatever polls the state stop waiting. A test should open the menu with a reservation and a null default gacha, and it should also confirm that an error response leaves the state at CANCEL.